A projectile that hits a target on the same frame its flight distance runs out goes off twice: once for the hit and once more for expiring. Its trigger effects, such as area damage, apply twice. It should detonate only once. Projectiles without a sprite should also not break when their rotation is updated.

In the projectile's update, the hit-detection pass can detonate the projectile and mark it dead when it strikes something. Right after that, the check `DistanceTravelled >= DistanceToCover` runs whatever happened. If the strike and the end of the flight fall on the same tick, `Detonate(triggerpos, null)` runs a second time, and effects like AttackArea deal their damage twice. The cause is that the expiry path ignores `isDead_`. Gating the expiry on `!isDead_` is the smallest fix, and the comment should then say "without a hit". I could instead return early straight after the hit, but the hit block probably also updates `previouslyHitUnits_` and does other bookkeeping, so guarding the expiry condition is less invasive. I should check that a hit actually sets `isDead_` before this point for the HitTargetAndExpire mode.

Separately, the rotation code already null-checks `ProjectileShadow` but not `ProjectileSprite`, so a projectile spawned without a sprite throws. I'll give the sprite the same guard. A test should spawn a short-range, slow HitTargetAndExpire projectile on an enemy with 5 area damage and assert the enemy loses exactly 5 health, not 10.